This view model's retest-date handling still depends on the service-proxy enums and the service-resolver namespaces. It should use the shared core cylinder validation engine instead, in line with the other cylinder view models that are moving off those namespaces. The retest date must still be accepted or rejected exactly as today: it must be non-blank, parseable and in the future. The parsed date the page keeps must match what validation accepted.

Today the retest-date field gets three validation rules in a fixed order: non-blank, parseable, then in the future. The second and third rules are given CylinderValidationEngine.RetestDateFormats. When the field is valid, the same formats are passed to TryParseDate to fill mRetestDateTime. The unqualified CylinderValidationEngine is reached through the file's using directives. Those currently include IxreVio.MobileCore.ServiceResolver and IxreVio.Tims.ServiceProxies.Enums, which the surrounding view models are moving away from as enum names are consolidated.

I'll drop those two usings and refer to the engine by its core path, MobileCore.Core.Validation.Cylinder.CylinderValidationEngine. That path resolves from inside IxreVio.Tims.ViewModels through the shared IxreVio root. I prefer the explicit qualification to a new using for that namespace. If more than one CylinderValidationEngine is visible, the bare name could be ambiguous or bind to the wrong one. A full path makes it clear which formats apply, and it matches how the shelf-life rules in another view model are being written. I still need to check that nothing else in this file uses a type from the two dropped namespaces. Otherwise the build breaks, or a name silently binds somewhere else.

The key thing to preserve is that the rules and the parse call use the same format list. If they differed, a value could pass validation but fail TryParseDate, and mRetestDateTime would stay stale. Tests should cover four cases. A blank value fails on the first rule. An unparseable string fails the second. A past date fails the future rule. A future date in each accepted retest format validates and sets mRetestDateTime to the parsed value.